Several local variables in the launcher services carry misleading names. In the managed Java lookup, locals use an underscore prefix that our convention reserves for fields, and `_platform` actually holds an executable file name. `GetVersionsPath` stores the versions directory in a variable called `gamePath`. These names make the code harder to read and review. Rename them so each says what it holds. Behaviour, log output and return values must stay exactly the same.

The managed Java lookup picks `javaw.exe` on Windows and `java` elsewhere, joins it with the JavaRuntime folder from `_fileStore` and `bin`, and checks that the file exists. It logs a debug message either way, sets `javaPath`, and returns true or false. Its locals are `_platform`, `_javaFolder` and `_javaExe`. The leading underscore suggests fields, which is wrong next to real fields such as `_fileStore` and `_logger`. `_platform` also names the OS when the variable actually holds a file name. I'll use `javaExecutableName`, `javaFolder` and `javaExecutablePath`. `GetVersionsPath` combines the Game folder with `VERSIONS_FOLDER_NAME` but calls the result `gamePath`, so a reader expects the game root. It becomes `versionsPath`.

This is only a rename. Every use has to be updated: the file-exists check, all three debug log calls, the assignment to `javaPath`, and the return in `GetVersionsPath`. If I miss one, the build breaks instead of the behaviour changing quietly. The structured-log placeholders `{JavaPath}` and `{VersionsPath}` stay as they are, so log consumers see no difference. I'm keeping the verbatim string literals and the `var` as they are to keep the change small. Elsewhere the same cleanup renames `appData` to `userProfile` and fixes the misspelled `minecraftProgess` parameter. Renaming that parameter could affect callers that pass it by name, so those still need a check. No new tests are needed. The existing tests for the Java lookup and the versions path should still pass unchanged, including the missing-file case that returns false with a null `javaPath`.